The stadium banners in dynamic mode do not pause on a row boundary. During the wait they show the step before the boundary (0.24 instead of 0.25), and a summed offset that lands just below the boundary gets no pause at all. Each pause should hold the banner exactly on the row.

In the banner coroutine, each step computes newOffsetY and wraps it to 0 above 1. It then checks newOffsetY % Step against a 0.001 tolerance and yields a WaitForSeconds for Delay. Only after that does it write mainTextureOffset. So the material still shows the previous offset for the whole pause, and the banner freezes one step short of the row. The check has a second problem. Offsets are summed floats, so a boundary can come out as something like 0.2499…. The % of that value is nearly Step, not nearly zero, so that boundary is skipped. I plan to assign the offset before the check. I will also use Math.IEEERemainder, which gives a small signed value near any multiple of Step. The absolute value then catches landings just above and just below the boundary. Widening the tolerance would still miss the below-boundary case.

The wrap to 0 still counts as a boundary. The wait still holds the loop for every banner, and I leave that alone. The test should step the scene and assert that the offset sits at 0.25 and later at 0.5 while paused, not 0.24. After Deactivate, the offset should stay frozen. The related tests in the same file also need updated expectations.